The seeder for the issue access-permissions action type attribute still uses the old enum members `MHModule.Neutral` and `AttributeControlType.ComboBox`. Other seeders have moved to the renamed enum values. This one should match them so the project builds and the attribute is seeded with the current module and control-type values.

This seeder builds the system attribute for `SystemAttributeCode.IssueAccessPermissionsType` through `AttributeDefinition.CreateSystem`. It passes `MHModule.Neutral` and `AttributeControlType.ComboBox`. The shared enums are being reworked alongside other seeders. Those now use `MHModule.None` instead of `Neutral`, `SingleSelect` instead of `ComboBox`, `DateTime` instead of `DateTimePicker`, and `Bit` for boolean data. `LanguageCode` members are renamed too. If the old names are gone, this file stops compiling, so it has to follow the rename. I only swap the two arguments. I keep the dictionary data type, `BusinessObjectType.None`, the code name and the localized labels as they are, and I keep the argument order intact.

Other seeders still referencing the old names need a look, as does any stored data or mapping that relied on the previous numeric enum values. A test should seed this attribute and assert its module is `None` and its control type is `SingleSelect`.